The services-project list window still uses its own old dialog calls for every prompt, while the rest of the application is moving to one shared message-box helper. The window should use the shared helper everywhere: the validation warnings, the delete confirmation, and the export messages. The export path also uses prompt texts, a title and a worksheet name that the window should define itself instead of depending on outside definitions. This matters so the window keeps building and behaving the same as the other screens, with one consistent way of showing messages.

This window shows every user-facing prompt through MessageBoxWindow. The calls are ShowMsg for the guard checks: no category created, nothing selected for edit or delete, the item already in a member time table, pre-paid amounts, gift cards or coupon campaigns, no category chosen for batch update, and an empty category. It uses ShowAsk for the delete confirmation. The export button also calls ShowMsg with NoDataForOutModel and MsgTitleNormal when ServerDataLists is empty, and with ByeSuccessOutModel after the workbook is written. Those three names are not declared in this class, so they have to come from somewhere else.

The wider effort gathers the several dialog entry points, such as MessageBoxWindow, MessageDialog, TzxMessageCenter and MessageToolsWindow, behind one MessageBoxHelper. Shared constant holders are being consolidated at the same time; elsewhere ConstVars and ConstVarsLog become Constants. This window needs to follow. I switch each MessageBoxWindow.ShowMsg to MessageBoxHelper.ShowMsg and ShowAsk to MessageBoxHelper.ShowAsk. The message texts and the "提示" titles stay exactly as they are. I keep the method names the same rather than mapping to something like ShowDialog or ShowQuestion, which other screens use. That keeps this a mechanical swap. It relies on MessageBoxHelper exposing ShowMsg and ShowAsk with the same signatures and the same modal behaviour, and I still need to confirm that. ShowAsk in particular has to keep returning true only on confirmation, because the delete branch runs on that bool.

For the export names, I could point the window at the new shared Constants class. I am not certain those keys survive there, so I declare them privately in this class: NoDataForOutModel, ByeSuccessOutModel, MsgTitleNormal, a worksheet name GoodsProListFromExcelNumber, and an Excel2007Filter of "Excel 2007|*.xlsx" for the save dialog. The body of the export method probably refers to the sheet name and the filter, and I need to check that those references resolve to the new fields and do not shadow something else. One consequence is worth noting. Each text constant holds its own identifier as its value, so the empty-export and success prompts will show those key strings to the user until real wording is supplied. I am recording that in a comment and not hiding it.

Some edge cases stay as they are. The export guard reads ServerDataLists.Count, and the comment already notes this throws if nothing has loaded yet. The delete flow still removes the record first and then notifies the web service and clears unused member time. The exception handling around the file write is unchanged. None of the guard conditions change; only the dialog call does.

Other files are moving the same way. Front-desk hand operations use ShowError, the rules window uses ShowQuestion, the sales report uses BigTipWarning, member charge uses ShowDialog, and front settings uses ShowTishi. So MessageBoxHelper must cover all of those. I should search the project for remaining MessageBoxWindow references so nothing keeps calling the old type after it is retired.

A test should check that each guard shows its message and returns without opening a child window or touching data. It should check that declining the delete confirmation leaves the record in place and writes no log entry. It should check that an empty loaded list gives the no-data prompt under the normal title, and that a successful export writes the file and then shows the success prompt. Tests can use a substitutable helper that records the calls.